In the QueryDesignerDataSource code for creating math measures, the import alias `MS` for Microsoft.AnalysisServices.AdomdClient is too short and generic. With the other files of this class and its namespace being reworked, `MS.Member` in the CreateMathMeasure handler's signature may stop resolving cleanly and break the build. The handler should keep taking an ADOMD client `Member`, named so it cannot be confused with anything else in scope. Behaviour must not change.

Today this file imports Microsoft.AnalysisServices.AdomdClient under the alias `MS`. It also imports several GarroTix interop namespaces, one of them aliased as `DSOServer`. `OnMenuExternal_CreateMathMeasure` declares `MyMemberA As MS.Member`. A two-letter alias like `MS` is an easy name to collide with. Another alias, namespace or member called `MS` elsewhere in the project would make the reference ambiguous or point it somewhere else. This is probably why it needs attention now that other parts of QueryDesignerDataSource and related types are changing. I still need to confirm where the clash comes from.

I'll rename the alias to something that says what it is, `AdomdMS`, and update the parameter type to match. I considered writing out the full namespace on each use, but that makes an already very long signature worse. Dropping the alias is not an option either, because the interop server namespace also exposes member-like types, and an unqualified `Member` could bind to the wrong one. After renaming, I have to search the rest of the file for any leftover `MS.` references, such as locals, casts or other handlers, and switch them over. Otherwise the old alias will just fail to resolve. Callers still pass an AdomdClient `Member`, so nothing outside the file should need to change. The check is that the project compiles, with no leftover or ambiguous `MS` references and the handler's parameter still typed as the ADOMD client `Member`.